The server's shared global definitions cannot support the code that now relies on them. One parameter settings class holds a list of WPF check boxes, which ties the server to a UI toolkit it should not need. Several enumerations also lack members that the robot, ATE and production code refer to: newer robot and bootloader types, extra device kinds, more test run modes and production commands, plus a few robot-specific lists. Without them the server does not build. The definitions should be UI-free and complete so the API classes, Manager and Testing compile against them.

Right now the debug parameter class, Param, keeps Enabled_params as a List<CheckBox>, and its constructor creates an empty list of check boxes. Only the checked state of each box matters to the server, so the WPF control is carried around just to read IsChecked. I will change it to a List<bool?>, which holds exactly what IsChecked returns, including the indeterminate null, and have the constructor create an empty List<bool?>. A doc comment will say what the values mean. A plain bool would lose the null state, and a wrapper type would add nothing. Anything that filled this list with check boxes or read .IsChecked from its items will need to store and read the bool? directly, and that code still needs a look.

The rest is filling gaps in the enumerations. RobotType, which the API constructors use (RsAPI passes RobotType.RS_robot and AteAPI passes RobotType.None), gets M051, M051BootLoader, MobyLE, Moby_BL and Moby_BL_2. I add them at the end so the existing members keep their numeric values. The enum with Ate, Docking_station, Mulitimeter and Gsm, probably the DeviceType that AteAPI uses, gains Embedded, External_Programmer and Unique_Programmer. The run mode enum gains two members after Ignor_fail, and the production command enum gains Pause, Input, Restart_simulation, Test_motors, Sonar_test, Install_coil and the three Set_clear commands. Everything is appended rather than inserted for the same reason: if values are serialized or sent as numbers, existing ones must not shift.

I also add three new top-level enums: MiscellaneousType with set_ble_debug, RobotSensorsStatesMembers naming the keys of RobotState.Robot_sensors_state in the order the navigation debug values arrive, and EepromParamsType with the two boundary recorder direction addresses. The per-robot API classes declare their own nested MiscellaneousType, because Manager looks enums up as "<api class>+<enum>". I need to check that code which says MiscellaneousType without qualification inside those classes still picks the nested one and does not clash with the new global one.

Result_values changes from object to dynamic so analysis code can index or compare results without casting first. That moves type errors from compile time to run time, so it is worth a look at the call sites. Tests should check that the existing RobotType and command values keep their numbers, that a new Param starts with an empty Enabled_params, that null entries in it are kept, and that the project builds without a WPF reference.